The big-integer arithmetic used by the barcode code gives malformed zero results. When a multiplication produces zero, the limb list ends up empty and the value may be marked negative if the operand signs differ. A subtraction that comes out to exactly zero also leaves an empty list. Zero should be a single zero limb and never negative, so later arithmetic and comparisons behave consistently.

In the multiplication routine, the trim loop walks k down while k >= 0 and the limb is zero. For a zero product it therefore drops every limb, and the RemoveRange call leaves m_Vals empty. The sign is then set from the operand signs alone, so something like -5 × 0 becomes a "negative zero" with no limbs. The subtraction routine has the same trim loop on i, so an exact difference of zero also produces an empty list. Other routines probably assume at least one limb, indexing the top one or using Count as the number of digits, so an empty list or a negative zero can break comparison, printing, or later arithmetic.

The smallest fix is to stop the loops at index 0 (k > 0, i > 0). That always keeps one limb, which is a zero limb when the whole value is zero. I could special-case zero after trimming instead, but changing the bound is simpler. For the sign in multiply, I add the condition that some limb is nonzero, using Any, which needs System.Linq to be imported. I still need to check whether subtraction sets a sign on a zero result later in the routine. Tests should cover positive × 0, negative × 0 (one limb, unsigned), equal operands in subtraction (one zero limb), and ordinary products whose high limbs get trimmed.